The progress-bar update code in the MIVIREL form is noisier than it needs to be. It has a redundant cast to Control, double casts in the percentage calculation, and a temporary delegate variable used only once. Simplify it without changing how the bar updates from worker threads.

Right now, when InvokeRequired is false, SetPogBarValue works out the percentage from m_nReadLen and m_lReqLen and assigns it to progressBar1.Value. When a marshal is needed, it builds a PogBardelegateSetValue into a local and passes it to this.Invoke. The cast of progressBar1 to Control does nothing, because InvokeRequired is already reachable on the progress bar. In the division, multiplying by 100.0 already promotes the whole expression to double, so the explicit double casts add nothing. The result is still truncated by the int cast, and the guard against m_lReqLen being zero stays as it is. The delegate local can be inlined into the Invoke call.

The same kind of tidying is happening in other files alongside this one, so I keep the behaviour identical here and do not switch to a lambda or BeginInvoke. Switching to BeginInvoke would change the synchronous semantics. There is nothing new to test. A check that the bar still reaches the same values from a background thread is enough.